The education minister's hero recruitment logic ignores which candidate it is iterating over. It always checks and posts about the top-ranked entry, even when that hero isn't affordable. It can also post the same clone or engage alert once for every affordable entry. It should instead alert about the best-ranked candidate that is actually affordable and hireable, and post only one such alert.

Right now the loop over the recruitment candidates only uses heroToRecruit for the IsHeroAffordable check. Everything after that refers to heroToRecruitInfos[0]: the Heroes.Contains test, the CanHireHero test, and the payload of the EducationHeroClone or EducationHeroEngage AIMessage. So if the top entry is unaffordable but a lower one is affordable, we still announce the top entry. If several entries are affordable, we add the same message to the AIBlackboard repeatedly. The existing comment even says as much.

The fix is to switch those checks and the message payload to the loop variable. The loop should also break as soon as a message is posted. That way the first affordable entry that is either already owned (clone) or hireable (engage) wins. I'm relying on heroToRecruitInfos being sorted best-first, which is presumably what indexing [0] assumed; that ordering is worth confirming where the list is built. An affordable entry that is neither owned nor hireable no longer stops the search, so the next candidate gets considered.

A test should cover three cases. If the first entry is unaffordable and the second is affordable, the message names the second. If two entries are affordable, exactly one message is posted. If none qualify, nothing is posted.